One test in the certificate action tests checks two things: that a SIM document becomes a certificate with the current numbers, and that a malformed document is refused. Its name only describes the first. Each test should check one behaviour under a name that says what it is, so a failure points at the right cause.

Right now `ASimDocumentBecomesTheCertificateWithTheCurrentNumbers` builds a small `row` document with its own `blankNo` and `referenceNo`. It passes that document to `SimDocumentPrepare` with 105, `Ref(5)` and "TTSRF". It then asserts that the certificate carries 105 and `Ref(5)` rather than the document's values, along with the sender, declarator, and the first commodity's title and count. After that it feeds in the truncated "<row" and expects an `AppException` with the message "error_sim_document_read". A failure in the mapping part hides whether the refusal still works, and the name says nothing about the refusal.

I will keep only the refusal and rename the test `AMalformedSimDocumentIsRefused`. I could split it into two tests instead, but the mapping check is probably also covered by a broader import or editor flow test. I still need to confirm that before dropping the mapping assertions. The test that remains should pin the exact message key, "error_sim_document_read", for unreadable XML.